Every picker dialog built on the shared zPick base has to hook up its own KeyDown handler just to forward keys to the base. If a subclass forgets, Enter and the wrapping Up/Down keys do nothing. Keyboard picking should work in every picker without per-form wiring.

Right now zPick has a protected keys(KeyEventArgs e) method that handles Enter, taking the selected row, and makes Up and Down wrap round. The base never attaches it to an event, though. Form_Pos_Find and Form_Pos_Qd each subscribe their own KeyDown handler, and that handler only calls keys(e). This is duplicated boilerplate, and any new picker that leaves it out loses keyboard picking with no sign that anything is wrong. I'll turn keys into a private event handler, zPick_KeyDown(object, KeyEventArgs). The constructor will subscribe it right after the Load and Shown hooks. Keeping it private stops subclasses from calling it again. Any other callers of keys still need a look before it goes.

Then I remove both forwarding handlers and their subscriptions. Form_Pos_Qd no longer needs its System.Windows.Forms using. If a subclass kept its own handler, it would no longer compile, since it calls keys, so both have to go. The tests that drive Form_Pos_Find (Down then Enter picks the second row) and Form_Pos_Qd (Enter) invoke handlers by name, so they have to target zPick_KeyDown. They should confirm the same rows are still picked.